The open purchase order detail loader in MixReport2 does not start with the same local setup that the other report loaders are being given: a method-level constant fixed to the company's AD date type, and an integer counter. It should match them, without changing how the report loads.

Today loadOpenPurcOrderdet goes straight into its refresh check. When RefreshReport is checked and ReportReload is True, it skips rebuilding the list and only runs the finishing steps at ReportEnd. Otherwise it builds the list and sets ReportReload to True. Its sibling loaders are each getting a local constant bound to CompanyDateTypeAD and an Integer local at the top, each under its own name. To bring this method in line, I declare CompanyDateType_English from CompanyDateTypeAD and an Integer tmpcnt ahead of the comment on the refresh skip path.

These are plain locals, so the ByRef signature and the refresh/reload logic stay as they are. Probably nothing in the body reads them yet. I still need to check that the method has no existing local or label named tmpcnt or CompanyDateType_English, because a second declaration would not compile. A test should confirm the report still loads, and that a refreshed call still skips the rebuild.